Several of our tests build their own game content instead of using what the game ships. The Lay on Hands test makes up "Bleeding +", "Bleeding" and "Poisoned" prefabs and writes its own lifespans onto them. Other tests invent a "Sunburn" status, stat a mace by hand, or place boons directly instead of casting the boon skills. A passing test can therefore hide a mismatch with the real game. I want these tests to use the game's authored afflictions, weapons and boon skills. The Shockguard test should also cover the Warguard shield, whose block lengthens the Rage the game's Rage skill grants.

The Lay on Hands test uses an `Affliction` helper. It calls `GetOrCreateStatusPrefab` and overwrites `StatusData.LifeSpan` with 60, 40 or 30 seconds. Both afflictions go on one paladin, and the test asserts against those invented numbers. This has two problems. It writes into shared prefab data, so a changed "Bleeding" lifespan can leak into any later test that uses it. It also proves nothing about the statuses the game authors. The sibling tests drop their own fabrications, such as the "Sunburn" prefab, the hand-set mace, and adding Warm directly. This file should follow them, and the helper can go.

I'm switching to the game's "Poisoned +" and "Poisoned" and putting them on two characters. Lay on Hands downgrades the severe poison into "Poisoned". On one character, that result would collide with a plain poison already present, and I couldn't tell the two apart. So `severe` carries "Poisoned +" with full `StatusEffectBuildUpResistance`, and `plain` carries "Poisoned". Without invented numbers I need a reference time. I tick 10 seconds and take the plain poison's `RemainingLifespan` as `left`. A freshly applied poison would then hold more than `left`. The downgraded one should sit between `left - 1` and `left`, which shows it kept the severe poison's time left. This probably relies on the game giving both poisons the same authored duration. If it doesn't, the test will say so, and I'd rather learn that than hide it.

For the plain poison, both casts happen and then 0.5 seconds pass. I expect `left / 2 - 0.5` to one decimal place. That pins halving at cast time, followed by normal decay. The full-resistance case stays: after the downgrade, adding "Poisoned +" again to `severe` must return null. That shows the resistance gate is lifted only for the downgrade itself and not left open.

For Warguard, I extend the Shockguard test rather than write a new one. The setup is already there: the cleric, the foe just ahead, and the hit call. I remove "Shockguard", ward the cleric with "Warguard", and learn the Rage skill through `SharedGuidanceTrigger.Find("Rage").RequiresSkillID`. Then I cast it, so Rage comes from the game's own skill and is not placed by hand. I record Rage's remaining lifespan, land one blocked hit with no tick in between, and expect it to grow by exactly `SelfBoonExtendSeconds` from `ShieldVariants.Find("Warguard")`.

One edge case needs a look. The last Shockguard block lands just before this, with no cooldown tick after it. If `ShieldVariantBlock` keeps a single cooldown for all variants, the Warguard block would be suppressed and the assertion would fail. The test's expectation is that each variant's effect is gated on its own. Removing Shockguard first also keeps a second jolt from landing on the foe.

The test name changes to cover both halves. The Lay on Hands name changes from bleed to poison. The other test files are being moved off fabricated content in the same way: the mace by its real ID with damage read from the weapon, Warm and Cool cast through their skills, and Poisoned in place of Sunburn. Anything else in the project that still calls `GetOrCreateStatusPrefab` to fake a status should get the same treatment.